In ServerAppsflyerInterface, the array that holds the escaped key/value pairs for the event payload is named `ars`. That name says nothing about what the array holds, so the JSON-building code is harder to read and review than it should be. The array should get a descriptive name. Behaviour and output must stay exactly the same.

When parameters is not null, the code allocates a string array sized to parameters.Count. It fills the array with one "key": "value" fragment per entry, running both key and value through JsonEscape. Every value is stringified, and a null value becomes an empty string. The fragments are then joined with commas inside the "eventValue" object. The logic is fine, but the array is called `ars`, and that tells a reader nothing. I want a name that says what each element is: a serialized JSON pair. `jsonPairs` does that.

This is a pure rename within one local scope. The allocation, the indexed assignment in the foreach and the String.Join call all have to use the new name together, and nothing else moves. The escaping, the null handling, the separators and the newlines stay byte-for-byte identical. Any existing test that checks the produced parameterString for a mix of normal, null and escaped values should keep passing unchanged. That test is the one to confirm the rename has no effect on output.